When a round column pattern is checked with no circle-count override, the longitudinal bar area for each bar comes out as the pattern's entire steel area. That overstates the steel counted near a face. Each qualifying bar should contribute only its own single-bar area, as rectangular patterns already do.

Right now barArea uses Rebar.RebarArea(BarSize) only for rectangle patterns. Round patterns use LongitudinalAs() divided by circleCountOverride ?? 1. So when the override is null, every counted bar is credited with the whole pattern's As. For a round 6-#4 column with ratio 0.2 on the major axis, five bars sit below the threshold coordinate, so the sum comes out at five times the full area instead of five single-bar areas. The ?? 1 fallback is the cause. It treats "no override" as "one bar carries everything".

I don't want to guess a bar count from the pattern to replace that 1. I'll route the null case to the single-bar area, the same path rectangles take. When an override is given, the even split stays as it is, and .Value is safe behind the HasValue check. The test should pin the round 6-#4 case at 0.2 with the major axis to 1.00, which is five bars times 0.20. The comment above the expression also needs rewording to match.